When an installer exits with code 3010 or 1641, which both mean a reboot is required or has been started, the progress message says the installation "failed". That misleads users into thinking a successful install went wrong. These codes should be reported as completed, and the exit code and its text should still be included.

Right now the message passed to ReportCompleted uses "completed" only when process.ExitCode is exactly 0. Every other code gets "installation failed with exit code …" plus the text from ParseProcessExitCode. The comment there even admits that 3010 and 1641 describe a reboot rather than an error, so the "failed" wording is a known mismatch. The simplest fix is to widen the condition so that 0, 3010 and 1641 all select the "completed" string, and to update the comment to match. Both strings already carry the raw code and its text, so the reboot information is kept without any new message.

I am only changing the wording. Whether some other code treats these exits as success or failure still needs a look. A test should run the step with exit codes 0, 3010, 1641 and a failing code such as 1603. It should check that the first three produce "completed" text that includes the code, and that 1603 still produces "failed".